The code table classes and permit records don't build with the older Visual Basic compiler we still have to support, because their properties use the short auto-implemented form. They should compile there and behave exactly as they do today.

Right now UOMCode and UOMDescription on this code table record are auto-implemented String properties. Several other classes use the same form: the PO type and permit approval code tables, the currency exchange rate, RecipientMailbox, Licence, DeclarationUpdate and frmExport. That form probably needs a newer compiler than the one the build has to target. The fix is to give each property an explicit private backing field and a plain Get/Set. I'll name the fields in the existing prefix style (mstr, mdbl, mint, mdte) so they read like the rest of the project. I'll keep the public names and types as they are, so callers and any data binding are unaffected.

Initial values are the edge case. RecipientMailbox starts both properties at an empty string, so that initializer has to move onto its backing field. I also need to check that nothing refers to the compiler's hidden underscore fields, such as _UOMCode, because those fields go away. A test should build under the older toolset and confirm each property round-trips its value. It should also confirm that RecipientMailbox still defaults to "".